SelectFruitPopup carries a pragma that turns off the "sh2" warning around its field declarations, and it repeats the child lookup that it has just stored in a local. This sits within a wider cleanup of warnings and redundant code across the UI and game controllers. The file should compile cleanly with no behaviour change.

The field block from m_CakePlate through m_CurrentChooseStyle is wrapped in "#pragma warning disable sh2" and "restore sh2". It is unclear what that code refers to. It hides a diagnostic instead of addressing it, and MakeCakeUIController has the same pair, so I'll drop both for consistency. If the compiler or analyzer then reports something real on these fields, I should fix that warning directly. In the loop over m_SelectStyleRoot, the code fetches GetChild(0) into temp, null-checks it, and then calls GetChild(0) again before GetComponent<RectTransform>. Using temp is clearer and avoids the second lookup.

Behaviour stays the same. GetChild still throws on an empty root, so the temp != null check does nothing new. m_CakeList[selectIndex] still assumes every root has a child. A quick check should confirm that opening the popup still reparents the selected cake under m_CakePlate.